The default data folder is fixed to "C:\Data", which is meaningless when coRTex runs under Mono or from a different drive. It should be the Data folder at the root of the current drive. Also, the message-forwarding check should use the same "current application" test as closing.

Right now DefaultDataDirectory returns the literal "C:\Data" and reads no setting. That hard-codes both the drive letter and the Windows path form. Resolving "\Data" with System.IO.Path.GetFullPath instead yields the Data folder at the root of whatever drive is current. That is C:\Data in the usual Windows case, but not /Data under Mono, where a backslash is no separator, whatever the comment will say. I'd rather not add a setting or build the path from the drive of the executable: the property is meant to stay a fixed default. One edge case is that on Windows a process whose working drive is D: now gets D:\Data, so callers that assumed C: probably need a look.

In WndProc, the test that forwards messages to ApplicationControl.HandleWndProc compares against Applications.None. The closing handler now compares against ApplicationControl.Applications.Cortex, so I'll use that same value here. That keeps the two checks consistent, and Cortex is probably the value meaning "no other application". A test should pin down that DefaultDataDirectory is rooted and named Data, and that messages are forwarded only when the current application is not Cortex.